The GaldaLor switch driver tags each property with a C attribute identity. Those identities come from several different sources: SwitchAttributeId in the switch module and channel classes, SwitchAttribute in the identity class, and SwitchAttributes in the driver-utility class. That makes the mapping from a .NET property to its underlying C attribute hard to follow and easy to get wrong. We want every property in the wrapper to name its attribute from one consistent source. The numeric IDs the driver reads and writes must stay the same, and so must the public property names.

In this file, the PowerDownLatchingRelaysAfterDebounce, SerialNumber, NumberOfRelays, NumberOfColumns, NumberOfRows and Temperature properties each carry a SwitchCAttributeIdentity attribute that takes a SwitchAttributeId member. The channel classes use the same SwitchAttributeId type. The identity class uses SwitchAttribute, and the utility class uses SwitchAttributes. Three parallel ways of naming the same C attribute IDs is the real problem. Anyone adding a property has to know which one applies in which file, and the three may drift apart.

I plan to have every annotation draw from a single enum, SwitchPropertyId. I'll pass the value into the attribute as (int)SwitchPropertyId.X, so the attribute's argument is probably an int rather than an enum type. One option is to keep SwitchAttributeId and make the other files use it. I prefer one property-ID enum with an integer-typed attribute constructor, because it stops the attribute from being bound to any particular enum type. The cost is that the compiler no longer checks that the value is a valid ID, so each cast has to name the right member.

In this file the member names carry over unchanged, including NumOfColumns and NumOfRows. In the identity class, though, SpecificationMajorVersion and SpecificationMinorVersion become SpecificDriverClassSpecMajorVersion and SpecificDriverClassSpecMinorVersion. I need to check that the integer values match the old ones exactly. If any value shifts, the property reads the wrong attribute without any error. The SwitchCAttributeIdentity constructor, and any reflection code that reads it, also needs a look to confirm it now expects an int. The old enums can probably be retired once nothing references them.

A test should check that each annotated property resolves to the same numeric attribute ID as before. That matters most for SerialNumber, Temperature and the renamed specification-version members. A reflection-based test would work: it iterates over properties carrying SwitchCAttributeIdentity and compares each ID against the SwitchPropertyId value. It should also confirm that every referenced ID is defined in that enum.